When a speaker, microphone or camera device test fails to start, the wrapper still records that test as running. Later attempts to start the test are then skipped and keep reporting failure. A failed start should leave the test marked as not running so that it can be retried.

Each start method (speaker, mic and camera) checks its flag, such as _TestingSpeakerDevice, and only calls the _deviceManager start function when the flag is false. It then sets the flag to true whatever the call returned, and it returns ret == 0. If the SDK call fails, the flag still says the test is running. The next call skips the start entirely, leaves ret at its initial value (probably nonzero), and reports failure again, so the test cannot be retried. A matching stop call would probably also act on a test that never started.

The simplest fix is to set the flag to whether ret == 0. That keeps the guard that stops a test from being started twice. It also keeps the flag in line with the success value the method already returns. I will apply the same fix to all three methods.

The stop methods still need a look to confirm they clear the flag the same way. A test should mock a failing start, check that the method returns false, and then check that a second attempt calls the device manager again.